The AiKuCun WebSocket setup subscribes to TaskScheduler.UnobservedTaskException by wrapping the handler in an explicit EventHandler<UnobservedTaskExceptionEventArgs> constructor. It is verbose and out of step with the other platform clients being tidied the same way. Simplify it to a plain method-group subscription, with no change in behaviour.

When the socket is first created, this code builds the WebSocket and attaches WebSocket_Error and onMessage as plain method groups. Only the unobserved-task subscription wraps TaskScheduler_UnobservedTaskException in a new EventHandler<UnobservedTaskExceptionEventArgs>. The compiler produces an equivalent delegate from the method group alone, so the wrapper adds noise and no meaning. The same pattern appears in the JingDong, DouDian, PinDuoDuo and XiaoHongShu clients. A similar explicit ThreadStart wrapper appears in DeWu. I am cleaning these up together so the handlers read consistently.

I am keeping the fix to the syntax. The subscription stays where it is, and it is still reached only when the socket is created, not on every reopen. The line's comment also stays. Because the compiled result is the same delegate, no new behaviour needs testing. A build confirming the handler signature still matches the event type is enough. Optionally, a smoke check can confirm that the connect path still opens the socket once.